The view models that call the shared `CallApiAsync` helper pass its arguments under different names. The identifying label appears as `actionName`, `apiName`, `stepName` or `callerName`. The failure handler is `onError`. The busy switch is `isBusy`, `isBlocking` or `showLoading`. The message is `loadingMessage`, `processingMessage` or `loadingText`. This makes the calls hard to read, compare and copy between pages, and it no longer fits the helper as it should be exposed. Every call site, including those in the keyboard settings page, should use the same parameter names, and behaviour should not change.

In the keyboard settings view model, `SaveProductItem`, `SaveProductPage` and `ReloadConfigObject` each go through `this.CallApiAsync`. They pass the API call, a label built with `nameof`, a success handler and an error handler that opens `ConfirmRetryAbord` and retries when the result is true. They also set `isBusy: true` and a `loadingMessage` of `AppRes.Processing`. The other view models do the same work, but most of them use other names for the label, the busy flag and the message. So the calls are not uniform, and they will not line up with one consistent signature for the helper.

I am settling on one vocabulary: `callMethodName` for the label, `onFailure` for the error callback, `isBusy` for the busy flag and `busyMessage` for the text. I am keeping the named-argument style wherever it is already used and only renaming. Switching to positional arguments would also compile, but it would hide which boolean and which string is which. That matters because these calls carry several lambdas and flags. `apiCall`, `onSuccess`, `canReEntry` and the lambda bodies stay exactly as they are, so retry and abort behaviour, and how each handler treats a true, false or null result, are untouched.

One call site passes a named `onFailure` followed by the positional arguments `true` and `AppRes.Loading`. That only compiles if every earlier named argument sits in its declared position. So the order of `apiCall`, `callMethodName`, `onSuccess` and `onFailure` in the helper's signature matters, and I need to check that order against the declaration. I also need to find every remaining caller across the project. Any call still using an old name will fail to build, and files beyond these probably need the same rename. If `CallApiAsync` has overloads, such as the generic `CallApiAsync<ProductSubCategory>`, each of them should expose the same names.

This is a naming change, so a clean build of the whole solution is the main check. Beyond that, a test should confirm that a failing API call still reaches the `onFailure` handler and that a true result from the retry prompt runs the operation again. It should also confirm that the busy message is shown while the call runs.